In the animal spawner, the array of shuffled spawn-point indices is named `arr`. The name says nothing about what it holds, so anyone reading `CreateAnimals`, `AssignValuesInArray` or the periodic enemy top-up has to trace the code to learn that its entries index into `allPos`. I'd like the field renamed to something that says it holds spawn-point indices, so the spawning code reads clearly. Spawning behaviour must stay exactly the same.

Right now `OnEnable` collects every object tagged "GenPoint" into `allPos`, allocates `arr` with ten slots, fills it through `AssignValuesInArray(10)`, and then calls `CreateAnimals(10)`. That method spawns the opening pair at `allPos[arr[0]]` and `allPos[arr[1]]`. The periodic method picks a random entry of `arr` as the position whenever fewer than six "Enemy" objects exist. So `arr` always holds indices into `allPos`, and the generic name hides that at every place it is used. I'm renaming it to `pointIndices` because it names what the values are, indices of generation points. A name like `positions` would suggest it holds the positions themselves.

This is a pure rename. Every reference gets updated: the declaration, the allocation in `OnEnable`, the two opening spawns, the duplicate check and assignment inside `AssignValuesInArray`, and the random pick in the enemy top-up, including its `.Length`. The values, the loop, the `Random.Range` bounds and the spawn thresholds all stay as they are. The field has no access modifier, so it is private, and other classes probably can't reference it. It isn't public or marked for serialization, so Unity has no inspector data saved under the old name that could be lost. A quick search of the project for `arr` on this component is still worth doing to confirm nothing reaches it by reflection or in an odd way.

For verification there's little to test beyond compiling and checking that behaviour is unchanged. In play mode the opening two animals should still appear at generation points. The top-up should still add enemies until there are six, at the same points as before.